The ArmsDealer mod's JianSheng duel and tournament code no longer compiles against the Bannerlord game version we need to support. It references namespaces, item lookups and notification helpers that this version does not provide. The mod should build and run on this game version again, with the duel still working: the feijian item is found, and the quick "leave tournament" prompt still appears after a win or loss.

Right now the mission logic imports TaleWorlds.CampaignSystem.AgentOrigins and TaleWorlds.CampaignSystem.Extensions. It looks up the feijian item through Items.All, and shows the exit prompt through MBInformationManager.AddQuickInformation. None of these resolve against the API we are targeting. In that API, item objects are probably enumerated through ItemObject.All, and quick notifications go through InformationManager.AddQuickInformation. So I will drop the two unresolved usings and switch both call sites to those names. The TextObject passed to the prompt stays the same, so the message keeps the same key and the {leave_key} placeholder. The lookup still filters on StringId "ad_feijian". I will not try to shim the newer names, because that would add code that only exists to paper over the version split.

This is not isolated to this file. The code that launches the mission also needs its namespaces adjusted. Its call to CreateSandBoxMissionInitializerRecord drops the DecalAtlasGroup argument, and MissionBehavior becomes MissionBehaviour. Other files probably need the same review. To check the change, I should confirm the build, confirm that _feiJianItem is non-null once the duel starts, and confirm that the exit prompt shows on both the success and the main-agent-death branches.